The lottery panel misbehaves in three places. When a single or ten-pull draw is refused and the "not enough" tip pops up, the code still fires the click analytics event and goes on to reset reward slots as if a draw had happened. Looking up a draw option whose index is past the end of the configured count list throws instead of being treated as a missing option. One shop entry without an expected-reward field stops the whole shop list build, so later entries are lost and stale data remains. All three should be handled gracefully.

In both draw handlers, the else branch shows the tip via UIToolTipManager and then falls through. After it, the code sends the SDKEventPoint ("Click_..._getOneBack" or "_getTenBack") and resets the display: for a single draw it shows only the first reward slot, and for ten it loops over tipItems. None of that should run when no lottery request went out. Returning right after the tip is the smallest fix, and it keeps the success path exactly as it is now. The other option would be wrapping the tail in the if branch, but that pushes everything one level deeper for no gain.

In the cost lookup, lot_cnt_list[lotid] is indexed with no range check, even though the following code already returns -1 when lot_cnt is null. Mapping an index at or past Count to null reuses that existing missing-option path, so callers get the -1 they presumably already handle. I only check the upper bound. lotid is probably never negative here, but I should confirm its type and the callers.

In the shop data build, a missing "lotexpt" key currently returns from the whole method. The existing comment says _LottyShopData then keeps its previous contents, which means stale data and dropped entries. Switching to continue matches the loop's other skip just above it. A test should check three things: a refused draw sends no analytics event and leaves the slots alone, an out-of-range lotid returns -1, and a list with one entry lacking lotexpt still builds the other entries.